The menu tests repeat checks that live elsewhere and run long waits, while the shop purchase flow never confirms that rice is actually spent. Each scenario test should check one clear behaviour, and the shop scenario should show the score drop after a purchase.

Right now the no-energy menu test does two jobs. It checks that with label4 at zero a play is refused and the shortage window shows. It then also checks that label5 ends in "s" and runs 150 seconds of engine time to see one energy point come back. That second half makes the test slow, and its name describes two behaviours. I will cut it back to the refusal and the shortage window and rename it to match. If the regeneration timing still needs a test, it should get a focused one of its own. I still need to check whether anything else covers it.

The shop scenario in this file buys doughnuts and checks that BonusDoughnutsCount becomes 1. It never checks what the purchase costs. The unit tests that checked rice prices being taken from score are going away in the shop rule tests, so this scenario has to catch that instead. I will assert that score is 100 right after the purchase and before the mastery purchase. That is a single exact value, so a wrong price tier or a missing deduction will make it fail.